The statistics tests seed views with their own raw SQLite code. That code duplicates what the database tests already do to write a view into a file. Having two copies invites drift, for example when a user-based (company report) table needs creating. The tests should share one way of seeding views.

Right now AddViews in statisticsTests opens a SqliteConnection itself and builds one command. With no user, it inserts into history with a fixed video 101. With a user, it first creates the history table if it is missing and then inserts user, video and time. It runs that command iCount times. dbTests has a private AddView that does nearly the same thing, but its user branch lacks the CREATE TABLE IF NOT EXISTS. So neither copy is the full one.

I'll make dbTests.AddView public and give it the create-if-missing clause in the user branch. Then AddViews just loops iCount times calling AddView with sFile, sUser, 101 and the Unix time of dt. The Mono.Data.Sqlite import in the statistics tests can go. Each call now opens its own connection, which costs more per view but is fine for tests. The existing statistics and db tests should keep passing, covering both the null-user and named-user paths, including a file that has no history table yet.